This file still imports namespaces it no longer uses, including business-object, data-connection, stored-procedure and service-contract ones. That ties it to assemblies it doesn't need. The imports should list only what the code actually uses, so the dependency picture stays honest while references across the server are being trimmed.

The file is probably a Windows service or installer helper, given System.ServiceProcess, System.Configuration.Install and the Configuration.Tools.Registry and ServerComponents imports. Its header also pulls in BusinessObjects.Entities, BusinessObjects.Interface, Common.Constants and its ApplicationRegistry child, Common.DataConnection, Common.SQL.StoredProcedures and ServiceContracts.Contracts. As far as I can tell, nothing in the body refers to a type from those namespaces. They look like leftovers, and they make this tool appear to depend on the data layer and on contracts. I am doing the same sweep in the neighbouring service, user-management and OTIProxy files.

I am only deleting directives, not moving code or adding aliases, so behaviour does not change. I keep System, Common, Interfaces, the registry and server-component tools, Common.Configuration, Collections.Generic, InteropServices and ComponentModel. The risk is an extension method or attribute that resolves only through a dropped namespace. Constants classes and the ApplicationRegistry names are the ones to watch. The compiler is the check here: the project must still build cleanly with no new unresolved names.